If an order was saved with no customer and no employee chosen, reopening it later from the Sales Orders drill (to edit, view or delete it) fails while the entry form loads. Such orders should open normally, with the customer company name and employee name boxes simply left empty, so that users can still work with them or delete them.

When the entry form loads in any mode other than "add", it always reads CustomerID and EmployeeID from row 0 of the orders table and looks up both names. A blank EmployeeID probably comes back as DBNull, and Convert.ToInt32 cannot turn that into a number, so form loading stops there. A blank CustomerID turns into an empty string, and GetCustomerCompanyName is then sent a key that cannot match any customer. The old comment assumes that row 0 always holds both values, and that assumption is wrong.

I'll guard each lookup separately, so a row with only one of the two values still shows the other name. I'll test each value through Convert.ToString against "" rather than only checking DBNull, because that also catches an empty-string CustomerID, and it reads the same way for both fields. Add mode is left as it is. I'll update the comment to describe the new rule. A test should add an order with nothing filled in, select it, and open it in delete mode. It should then assert that both name boxes are empty and that confirming removes the order from the drill.